The no-arguments test builds its own `script` invocation inline so that slacmdr gets the terminal `Console.ReadKey` needs. Other tests now need a terminal too, for colours, clearing and key waits. I want them all to start slacmdr under a terminal the same way, from one shared place, instead of each test repeating the setup.

Right now `NoArgumentsPrintsUsageAndWaitsForAKey` creates a `ProcessStartInfo` for `script` with `-qec`, the `dotnet` command line for the built slacmdr.dll, and `/dev/null`. It redirects stdin and stdout and runs in the helper's `WorkDir`. This is the only reason the test file imports `System.Diagnostics`. The helper class is gaining a `Terminal(params string[] args)` method that does the same job. It also appends arguments and sets `TERM=xterm`, which colour and clear output probably depend on. The test should simply call `_slacmdr.Terminal()` with no arguments and drop the now-unused using.

Calling it with no arguments adds a trailing space to the command string, and the shell should ignore that. The test itself does not change: it still reads stdout until "Press any key to exit" and then sends a key. It should still show that usage is printed and that the process waits for a key rather than exiting at once.